Each level's fruit launcher picks which character rides the special fruit with a hard-coded range of three, and passes a bare 0 as the fruit type. If the character roster grows or shrinks, levels 1 to 5 will keep picking from the old three and either never show new characters or reference ones that no longer exist. The bare 0 also hides which fruit type is meant. Character selection should follow the real roster size, and the fruit type should be readable. The setup code should be tidied along the way, with no change in how a round plays today.

Right now every GameLv subclass (GameLv1 through GameLv5) builds its FruitInfo the same way. It declares `info` as null, assigns it on the next statement, and passes the literal 0 as the fourth constructor argument. When the launch is the one that carries a character, it sets `info.ChID = Random.Range(0, 3)`. Levels 1 to 4 trigger that when `count == chCount`. Level 5 triggers it whenever `count % chCount == 0`, so the character repeats. Every other fruit gets `ChID = -1`.

The problem is the literal 3. Random.Range with int arguments excludes the upper bound, so this yields IDs 0, 1 and 2. It silently assumes there are exactly three characters. That number belongs to the character code, not to five copies in the level classes. If a character is added, the new one never spawns. If one is removed, ID 2 points at nothing. The 0 passed as the fruit type has the same smell: a reader can't tell what kind of fruit it means.

The fix is to replace the 3 with CharacterController.NUM and the 0 with Fruit.NORMAL. Both are defined elsewhere in the project, since nothing else changes alongside this. I'm not adding a helper to GameLv to pick the character ID, even though the five methods clearly duplicate each other. That refactor would touch the shared base and the level-5 modulo logic, and the immediate need is just to stop hard-coding the count. While I'm in these blocks I'll also collapse the null declaration and the assignment into one initialised declaration. The null start value is never read, so this changes nothing.

For behaviour to stay identical today, Fruit.NORMAL must equal 0 and CharacterController.NUM must equal 3. I still need to confirm both values before relying on that. If NUM differs, that's arguably the point of the change, but the character-selection code that consumes ChID also needs a look, to make sure it indexes a collection of that same size. There's also a name clash to check. UnityEngine has its own CharacterController type, so I need to be sure this file resolves the name to the project's class and not Unity's, which has no NUM member. If it's ambiguous, the reference would need qualifying. The -1 sentinel for "no character" stays as it is in each level, and so do the per-level Score values of 3 for level 3 and 2 for levels 2 and 4.

Edge cases are narrow. If NUM were ever 0, Random.Range(0, 0) would return 0, which is an invalid ID. That's a constraint on the constant, not something to handle in each level. Level 5's modulo condition is untouched. So is what happens if chCount were 0 there, which this change doesn't alter.

For tests, I'd pin that, across many launches at each level, every character fruit's ChID falls in the range 0 to NUM minus 1 and non-character fruit carry -1. I'd also want a check that every ID in that range eventually appears, which is what catches a stale bound. A check that the created FruitInfo carries Fruit.NORMAL as its type guards the other substitution.